The entity `IdentifiantForme` used by the state-consultation screen is no longer declared inside the `ConsultationEtat` sub-namespace. It now lives directly under `Lanlavik.Compta.ComptaGenerale.Administrations.GenerateurEtats`. Other UI entities in the same module are being moved up a level in the same way. The property descriptors of `IdentifiantFormeView` still point at the old fully qualified location, so the view no longer resolves its entity type and the project does not build. The view's descriptors need to target the entity at its new location. The view itself stays where it is, and its property names stay unchanged.

`IdentifiantFormeView` declares four static descriptors: `IdentifiantFormeViewInstance`, `PerimetreIdProperty`, `TypeFormeProperty` and `CodeProperty`. Each one is an `EntityInstanceProperty` or `EntityValueProperty` whose first generic argument is the entity type, written as `Lanlavik.Compta.ComptaGenerale.Administrations.GenerateurEtats.ConsultationEtat.IdentifiantForme`. They are declared in the fields region and assigned in the static initialisation region, and both places repeat the full generic signature.

The entity has been moved one namespace up, to `...Administrations.GenerateurEtats.IdentifiantForme`. The view class stays in `ConsultationEtat`, so the second generic argument `...ConsultationEtat.IdentifiantFormeView` is still correct. Only the entity argument is stale. Neighbouring views are going through the same relocation: `NoeudArbreEtatUIView` now targets `GenerateurEtats.NoeudArbreEtatUI` instead of `GenerateurEtats.ArbreEtat.NoeudArbreEtatUI`, and the same applies to `InfosProgTravailView` and `ScenarioActualisationCategorieUIView`. So this is a module-wide flattening of entity namespaces, and this file is one of the views that has to follow.

The code suggests two ways to handle this. One is to add a `using` directive, or keep a type alias in the `ConsultationEtat` namespace, so that short names resolve. The other is to leave the old type in place as a forwarder. Neither fits. The file carries `GeneratedCode` attributes from `EntityViewCodeDomGenerator` and writes everything fully qualified, so a rewrite of the qualified names matches the style and stays stable when the generator runs again. A forwarding type would also make two distinct `IdentifiantForme` types exist, and the descriptor generics would then bind to the wrong one. I will replace the entity argument in all eight places, four declarations and four initialisations. The property name strings "PerimetreId", "TypeForme" and "Code" stay as they are, and so do the value types `System.Guid`, the `TypeForme` enumeration and `string`.

There is one edge case. The declaration and the initialisation must agree exactly, or the assignment in the static initialiser will not compile. That is why I will change both sites together rather than relying on inference. The leading indentation on the first initialiser line is just formatting and has no effect.

Other code probably still needs a look. Anything that constructs an `IdentifiantForme` or references it from `ConsultationEtat` will need updating, such as the view-model of the consultation screen, any XAML `x:Type` references, and any serialization mappings keyed on the full type name. If the generator has a model or descriptor input that names the entity's namespace, that input should be updated too, so a regenerated file does not bring back the old path.

For verification, the main check is that the solution compiles with `ConsultationEtat.IdentifiantForme` no longer existing. A small test should pin down three things. `IdentifiantFormeView.CodeProperty` and its siblings must be non-null after type initialisation. Their entity type must be `GenerateurEtats.IdentifiantForme`. Reading `Code`, `PerimetreId` and `TypeForme` through a view built on such an entity must return the entity's values. That last part confirms the string property names still match the relocated entity's members.